DTOs implementing IJsonDto<T> currently expose a static factory named FromJsonDeserializer, which is verbose and inconsistent with how new DTOs such as the blinds and auto-builder progress records are written. Rename that factory to Parse across the interface, its implementers and the deserializer helpers. Also allow reading a JSON object field straight into a string-keyed dictionary of DTOs, so callers no longer write the mapping lambda by hand.

The JsonDeserializer helpers GetDtoArray<T> and GetDto<T> call the static abstract T.FromJsonDeserializer to build each DTO from a wrapped node. New records like BlindsDto and AutoBuilderProgressDto implement the static member as Parse. So the interface member is being renamed, and every call site that relies on the old name has to follow, starting with these two helpers. The generic array helper keeps its null check, so a null element still stays default. The overload that takes an explicit mapping function is untouched. Other implementers of IJsonDto<T> elsewhere in the project probably still need the rename too, and I need to check them.

I also want a GetDtoDictionary<T> that sits beside GetArray-based helpers. It is built on the existing GetDictionary(name, valueFunc), passing T.Parse as the value function, and not on a fresh traversal. GetDictionary already wraps each value in a JsonDeserializer and handles the missing or null field case, returning null. A test should round-trip a dictionary of BlindsDto, including a nullable Ante. It should also confirm that a missing field yields null and that arrays with null entries still give default elements.